Shields on AI ships can fail when hit by damage that has no faction attached. The hostility check that runs once accumulated threat passes 15% of hull max HP assumes a faction is always present. Such damage should still be absorbed, with no hostility decision made.

Right now the shield's hit handling walks the parent ship's targets. When a target's threat exceeds 15% of parentShip.shipHealth.maxHP, it calls parentShip.faction.GetFactionStatusCompared(damage.faction, null) and later reads damage.faction.factionID. Damage with no owning faction, probably from environmental or unowned sources, has a null faction. That null reaches the comparison and the factionID read, and probably causes a null reference inside the shield code. I'm putting a damage.faction != null test inside the same condition, ahead of the status comparison. C# short-circuits &&, so every later use of damage.faction is covered and the existing order of threat, status, SpaceMine and player-faction checks stays as it is. Factionless damage simply never makes the ship hostile, which fits, since that rule is about damage dealt by the player's faction.

TurretPlatformHealth has the same pattern and needs the same guard before its status comparison. The damage.projectile before the GetType() call could also be null, which I should check separately. A test should deliver shield damage with a null faction past the threshold and assert there is no exception and no MakeHostileToPlayer call. It should also confirm that player-faction damage still turns the ship hostile.